The user data-access code still talks to the database through the old utility layer: its own connection object, its own insert, update and duplicate-check helpers, its own network flag, and its own way of asking which program edition is running. Other parts of the application are moving to one shared database helper and one shared edition setting. While users stay on the old path, connection handling and edition checks can disagree between modules. Users should load, save, set as default, check for duplicates and delete through the shared layer, with no change in behaviour.

Today every method on User reaches into Utils. GetAll, Get, GetFirst and GetDefaultFirst open with Utils.OpenConnection, build an OleDbCommand on Utils.Connection, read through GetFromDataReader, and close Utils.Connection. SetDefault and Delete run their statements through Utils.AddToLogs. It is unclear whether that name does anything beyond executing the SQL, so I need to check it before relying on a plain execute. Insert and Update go through Utils.Insert and Utils.Update. CheckDuplicate uses Utils.CheckDuplicate. CanDelete and GetHasError save and restore the network flag with Utils.UseNetwork and Utils.SetUseNetwork. The edition test in GetFromDataReader and GetSQLFields reads Constants.Current.CurrentSoftware.

The Pos class, the cheque list form and the factor form are moving to TalveBex.Common.SqlHelper for the connection and for statement execution, and to TalveBex.AppConstants.Software for the edition. If User stays behind, it holds its own connection and its own idea of the edition. The connection may not be the one the other modules open and close, and the LockDateTime/IncDec columns could be read or written under a different edition answer than the forms use. Editing Utils so it forwards to the shared helper would hide the problem without removing the second path. I would rather have User call the shared helper directly, the same way the sibling classes now do.

The change is mostly a one-to-one mapping. Connection becomes SqlHelper.Connection. The AddToLogs calls become SqlHelper.ExecuteNonQuery. Utils.Insert becomes SqlHelper.InsertWithNewId, which must return the new key, because Insert passes that id straight into UserAccess.InsertGroup. Utils.Update becomes SqlHelper.Update, and its int result is returned as before. CheckDuplicate becomes SqlHelper.Exists with the same argument order: table, field, trimmed name, key field, id. I have to confirm Exists still leaves out the row whose key equals id, or editing a user would report itself as a duplicate. The get-and-set network calls become reads and writes of SqlHelper.IsNetwork. The edition test compares AppConstants.Software against the same three Constants.Softwares values, so I should confirm that property has the same type as the old one.

One point needs care. Utils.OpenConnection still comes first in the read methods and in SetDefault, and the command is then built on SqlHelper.Connection. That only works if OpenConnection opens that same shared object. Pos and the factor form make the same pairing, so it is probably arranged that way, but I will verify it rather than assume it. GetAll also receives useNetwork as a parameter, and the where clause depends on it. That logic does not change. Only the connection it runs on does.

Beyond this class, the remaining callers of Utils.AddToLogs, Utils.Insert, Utils.CheckDuplicate and Constants.Current.CurrentSoftware need a sweep. The other files in this batch show the same substitution applied elsewhere. UserAccess, which DeleteAccessList and InsertGroup lean on, probably needs the same treatment so that access rows and user rows go through one connection.

Tests should cover the following. After SetDefault, exactly one user has usrdefault true, and GetDefaultFirst returns it. Insert returns an id that matches the stored row, and that row's access list is present. CheckDuplicate is false for a user's own name and true for another user's name. Delete on id 1 with check set returns IDError and leaves the row in place. CanDelete and GetHasError leave IsNetwork at the value it had before the call. In the Rollcall, SalaryPlus and AS editions, LockDateTime and IncDec are written and read back. In any other edition they stay empty strings.